Exporting certificate-5 records to the XML packet is unreliable in several ways. The unload counter in T_UNLOAD_SPRAVKA is looked up and written with a date literal built from French short-date formatting, which Access reads in month/day order, so on many days the wrong row is matched or a misdated row is written. The same problem affects Date_Lock when a certificate is locked. Reference names and executor details containing XML special characters make the output malformed. When an error occurs, the export still reports success, and the loading query leaves its command and reader open. All of this should be fixed.

The unload routine first queries MAX(NUMBER_UNLOAD) from T_UNLOAD_SPRAVKA for today's date and SIGN_SPRAVKA '5'. It then updates that row or inserts a new one. Every one of those statements embeds the date as a #...# literal built with DateTime.Now.ToString("d", fr-FR). That produces day/month/year, but Jet reads an ambiguous #..# literal as month/day. So for any day of the month up to 12, other than the day whose number equals the month, the filter hits a different date, and the inserted DATE_UNLOAD is wrong. The counter that feeds the file name therefore drifts or resets. The lock code in the other certificate classes builds Date_Lock the same way and has the same flaw.

The literal needs to be unambiguous to Jet regardless of the machine's culture. The smallest fix is ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), which always matches what Jet expects. A parameterized date would be cleaner, but the surrounding code concatenates literals everywhere, and the UPDATE already uses a positional "?" for FIO_UNLOAD. Adding a second positional parameter raises ordering concerns I don't want to take on in this pass. I'll apply the same format string to the three Date_Lock builders so the whole project treats dates the same way. Existing rows written under the old format may already be misdated, and this change doesn't repair them.

In the XML writer, the OSNOV_IZM body already passes through ReplaceToXML. The CodeName attributes do not, and those come from the InfCode lookups: infGRBS, infDep, infVIzm, infQuestion, infDopInf, infVR, infKOSGU and infIst. Nor do the EXECUTOR fields for post, FIO and phone. A directory name with a quote or ampersand breaks the attribute or the document. I'll route all of them through ReplaceToXML. I still need to check that it escapes the double quote, since these values sit inside double-quoted attributes. The numeric code bodies are left alone.

The outer catch shows a message, but flgWrite keeps whatever value it had, so the caller may treat a half-written file as a successful export. Setting flgWrite = false in the catch makes a failure read as a failure. I should check how callers use flgWrite, and whether they should delete the partial file.

The certificate-list loader creates an OleDbCommand and an OleDbDataReader on the shared _OleCon2007 connection and only closes the reader at the end. If Read or a conversion throws, the reader stays open. OleDb then refuses further commands on that connection. Wrapping both in using blocks guarantees disposal. The explicit Close can stay inside, because closing twice is harmless. The unload routine's own reader has the same pattern. It is inside the try, so I'll check whether it is closed on every path.

For tests, I want these pinned down:
- On a date such as the 5th of March, with a non-US thread culture, the MAX query finds the row inserted that same day, and the counter increments instead of restarting.
- Date_Lock stores the correct calendar day.
- A department name containing &, < or " yields well-formed XML that round-trips through a parser.
- A forced exception leaves flgWrite false.
- An exception raised while reading the list still allows a following query on the connection.